Reloading the trackable details view replaces the category entries by clearing the same list and refilling it. Anything bound to Categories may not see the reload, or may see a half-filled or empty list while it loads. Each load should publish a complete, fresh category list at once.

Right now the load method makes Categories a new list only when it is null. After that it clears it and adds each matching category tree entry into the same instance, with the account settings and category lookups awaited in between. So between the Clear and the last Add, any reader sees an empty or partly filled collection. The reference also never changes, so a binding that reacts to the property being set probably never hears that the contents changed. A plain List raises no collection notifications either.

I'd rather build a local list, fill it, and assign it to Categories once the loop is done. That gives one complete swap. It also avoids an ObservableCollection that would raise one event per item. The comment about reuse needs rewording. A test should load twice and check that there are no duplicate entries and that Categories is a different instance after the reload.